The item list no longer builds or behaves correctly when it checks whether a piece's material is a stock-length material. The material-costs API now expects a business-model material, but the grid still passes the raw data-layer material. The check should work again, so stock-length items keep showing actual length and stock length.

In the item list row setup, the code resolves the material category name and then asks `_materialCostsApi.IsStockLengthMaterial` whether the piece's material is stock-length. If it is, `_actualLength` and `_length` are built as lazy grid cells from `Piece.ActualMeasurement` and `Piece.StockLength`. Right now it hands `itemDataProvider.Piece.Material` straight to the API. That is the data-layer entity. The API probably now takes the business-model material type, so the call no longer matches.

I plan to convert at the call site with `MaterialManagement.BusinessModel.DataModel.ToModel`. I prefer that to adding an overload to the API that accepts data entities, because the API should stay on the model type. I still need to check how `ToModel` handles a null `Piece.Material`, since a piece without a material must not throw here. Other callers of `IsStockLengthMaterial` probably need the same conversion. A test should cover two cases: a stock-length material still produces the actual-length and stock-length cells, and a non-stock material takes the other branch.